In the example scene, the game-over screen's screenshot of the crash doesn't work: the screenshot object sits inside the game-over menu, which probably isn't active when the rider crashes, so nothing catches the moment. The screenshot should be alive during play, record the crash, and then show up in the game-over menu as before, so the share flow has a real picture.

Right now the scene builder creates "Screenshot" as a child of `over`, the game-over menu, at (-5, -10, -0.2), with its `CaptureScreenshot` given `over.transform` as "MainMenu". If `over` stays inactive until the game ends, which is probably the case, then `CaptureScreenshot` under it is inactive too and can't react to the crash that opens that menu. The component already knows about the menu through "MainMenu", so the simplest fix is to build the object under `ui`, which is live during play, and let it move itself into the menu when the crash comes in. I'd rather not make the whole game-over menu active early; that would change how the rest of the menu behaves.

Moving the parent means the local position has to change too. I keep x and y at -5 and -10 so it still waits below the screen, and change z to 9.8 so it sits at the right depth under `ui`. That likely matches `over`'s offset from `ui`, but I should check it. I'll add a short comment saying why it lives there. While in this file I'll also document what `Ramp` does for the walker prefab. A test should finish a run, for example by running out of energy, and check that the screenshot has moved under the game-over menu and shows a captured image.